The single-attempt FTP download helper is named FtpFetch, and the name reads like the whole fetch operation, retries included. Readers mistake it for the retrying entry point. It should get a name that says it makes exactly one transfer attempt, with no change in behaviour.

Today the retrying routine clears the byte at offset 40 of the apFtpManager. It then loops up to `retries` times and calls FtpFetch on each pass. It stops when the result is 0 or when that byte has become non-zero. FtpFetch does one transfer. It reads the apServer pointer at offset 12, checks the server, its DNS name and fileName, and returns a status. The name hides that FtpFetch is one attempt, so at the call site it looks as if the loop calls itself or that FtpFetch retries again inside. Renaming it to FtpTransferOnce makes the split between the loop and a single try clear.

This is a pure rename. The signature, body and loop condition stay as they are. Other files are being renamed at the same time, but I still need to search the project for other callers of FtpFetch, since the method is private static in a partial class. No new test is needed beyond confirming that the build succeeds and retry behaviour is unchanged.